The routine that saves a standard manometer check to the database wraps every database result in an explicit bool cast before testing it: opening the connection, fetching the check_checks table and updating it. The casts add noise and hide that these results are already meant to be tested directly. Clean these conditions up so they read naturally, without changing when a save proceeds or when mLastCheckSave is updated.

Right now the save path checks three things, each through an explicit (bool) cast: Database.Instance.Open(this), the DatabaseResult from GetTable, and the result of UpdateTable. Only when the first two succeed does it add or edit the drCheck row and write xmldata, and only when all three succeed does it set mLastCheckSave to DateTime.Now. The casts seem redundant, since a result used as a condition should convert to bool on its own. I'm changing nothing else, so I need to confirm that DatabaseResult, and whatever Open and UpdateTable return, already supports implicit use as a condition, either through an implicit bool conversion or operator true/false. If the conversion is only explicit, dropping the casts will not compile.

I'm keeping the fix to the conditions and not reworking the DatabaseResult type. The conditions already have the right meaning, and the type probably has other callers. Behaviour has to stay identical: the same truth value on success and failure, the same early skip when Open fails. A test should show that a failed open or a failed update leaves mLastCheckSave unchanged, and that a successful update sets it.